The LCG class repeats the same raw multiplier, increment and scale factor as bare literals in every method. That is hard to read, and one changed copy can silently drift from the others. All generators should share one definition, and the outputs must not change.

GenerateBlockLocalRandomPos, RandomDepth and the updateLCG property each write out 0x41c64e6d and 0x3039 inline. The position method also multiplies by 2.328306E-10f after explicit float casts. These are the same generator parameters copied into several places. I want every use to read the named values lcg_a, lcg_b and INV_MAX_INT instead. These are probably already declared in this class, and I need to confirm that before relying on them. Then a tweak to the generator happens in one place.

The results must stay bit-for-bit the same. lcg_a and lcg_b must be int so the multiply still wraps in 32-bit int arithmetic and does not widen to long. INV_MAX_INT must be a float constant: int times float still promotes to float, so the explicit (float) casts can go. A double would not convert implicitly into the Vector2 constructor. A test should fix a seed and check that GenerateBlockLocalRandomPos, RandomDepth and successive reads of the update property return the same values as before.